When 360 bookmarks are read back, a top-level folder does not get a proper path. So a folder from another PC that has the same name as the E本 sync folder, but sits inside 收藏栏, can be mixed up with the real sync folder during cloud-to-360 sync. Top-level folders need a correct "/Name" path so that these folders stay apart.

GetBookmarkItemsBySql builds each item's Path from its parent's Path, fetching the parent with one query per item. For a folder it then appends the folder's own name. That only happens when ParentID is non-zero. Items under the root (ParentID 0) keep whatever Path the row mapping gave them. For a top-level folder like 收藏栏, that path probably does not end with its name. Its children then inherit a wrong base, and path-based matching probably can't tell "/收藏栏/Fabrikam收藏" from the E本 folder.

The fix is small. In the root branch, I give a folder "/" plus its name, which matches how the cloud side writes "/收藏栏". Root-level links keep the mapped Path as before. I also update the doc comment. A test should sync a cloud 收藏栏 holding an ordinary folder with the E本 folder's name, then check three things: the real E本 folder keeps its flag URL, it keeps only its own children, and the foreign link ends up under a new folder inside 收藏栏.